The loader that reads the set-item type table and the English set-option table keeps the raw file contents in locals named `ghType` and `ghEng`. These names say nothing about what the buffers hold, so anyone reading the parsing loops has to trace back to the file names to work out which bytes they are indexing. The names should plainly say that one buffer holds the set-type records and the other holds the set-option records. Parsing behaviour, bounds and results must not change at all. This is part of a wider readability pass across the client code.

Today the method creates each `SetOption`, then reads "itemsettype.bmd" into `ghType`. If that buffer is at least 32768 bytes, it walks 8192 records of 4 bytes. For each record it calls `SourceBmd.BuxConvert` on that 4-byte slice, then copies two option bytes and two mix-item-level bytes into `m_ItemSetType[i]`. It then reads "itemsetoption_eng.bmd" into `ghEng`. If that buffer is at least 7040 bytes, it decodes `MAX_SET_OPTION` records of 110 bytes each and fills every `SetOption`. Starting just after the name, a running index `j` steps through the standard options and their values, the extended options and their values, the option count, the full options and their values, and seven class bytes.

The logic is fine. The trouble is only that `ghType` and `ghEng` are opaque. The meaning of the `gh` prefix is unclear, and `Eng` points at the language suffix of the file rather than at what the bytes are. The option loop is the dense part, with eight lines all reading `ghEng[j++]`. A reader has to keep in mind that this is the set-option buffer. A descriptive name makes each assignment read on its own.

I'll rename the two locals to `setTypeBytes` and `setOptionBytes`. They match the records they hold, and the `Bytes` suffix keeps them apart from the parsed `m_ItemSetType` and `m_ItemSetOption` arrays they feed. I thought about pulling each file's parsing into its own helper method, since the code already falls into two independent blocks. That would widen the change beyond naming, though, and make it harder to confirm nothing moved. A rename alone is easy to review. The same goes for the comments: they already describe the record layout, and they still fit the new names, so they can stay as they are.

Behaviour has to be identical, so every use of each buffer must be renamed and nothing else touched. That covers the length checks, the `BuxConvert` calls with their offsets and lengths, the `Utf8Z` call for `strSetName`, and every indexed read. The thresholds stay put: 32768 and 8192 records for the type file, 7040 and 110-byte strides for the option file. So do the loop bounds that use `MAX_ITEM_SET_STANDARD_OPTION_COUNT`, `MAX_ITEM_SET_STANDARD_OPTION_PER_ITEM_COUNT`, `MAX_ITEM_SET_EXT_OPTION_COUNT` and `MAX_ITEM_SET_FULL_OPTION_COUNT`. The order of reads is what sets the record layout, so none of the loops should be reordered. Because these are method locals, no other file refers to them. The compiler will catch any use I miss.

This sits alongside similar clean-ups elsewhere. In the item tooltip code, `line1` and `line2` become `requiredLevel` and `requiredCharisma`. The literal shop-type numbers there give way to named values such as `TOOLTIP_TYPE_MY_SHOP`, `PSHOPWNDTYPE_PURCHASE` and `PSHOPWNDTYPE_SALE`. Those are separate edits. Nothing in this method needs to change to match them.

A test should pin down that loading gives the same results before and after. It should load the two files from a known data set and check a few records in `m_ItemSetType` (option and mix-level bytes) and in `m_ItemSetOption`. For those, it should check the name, a standard option and its value, the option count, a full option, and the class bytes. That data should be captured against the current code. Two short-file cases are also worth covering: a type file under 32768 bytes and an option file under 7040 bytes. In each, the matching table should be left at its defaults, with `bySetItemCount` still zero, because the renamed guards must skip the whole file just as before.